The REST list endpoints take a raw `filter` and `sort` string from the query and hand it straight to the data layer as SQL text. The CauHinhChung listing should instead turn the client's filter into a parameterised where-clause with bound arguments and a checked order-by. It should also stop failing when no page size is supplied. This should match how the other controllers are being changed.

Right now the CauHinhChung list action calls `NDContext.CauHinhChungs.Paged(out totalRow, filter, sort, page, pageSize.Value)`. That passes the caller's filter and sort text through unchanged. It also dereferences `pageSize.Value`, which throws when the query omits pageSize. The sibling controllers (ChucVu, PhongBan, NhomLamViec, NgonNgu and others) are all moving to the same pattern. They pass `NDFilter.Where(filter, out var args)` as the where text, `NDFilter.OrderBy(sort)` as the ordering, and `args` as the trailing parameter list to `Paged`. I'll follow that here so every endpoint builds queries the same way, rather than escaping strings locally.

For page size I'll use `pageSize ?? 0`, as the DanhSachNgayNghi controller does. What `Paged` does with a zero page size still needs a look. A test should cover three cases: a null pageSize no longer throws, a filter whose values contain quotes comes back correctly through the bound args, and a sort that NDFilter rejects doesn't reach the query.